The Markov name generator uses cryptic names that make it hard to follow. The constructor parameters are called `o` and `l`. The sample list has an underscore prefix even though it is an ordinary field. The list of suffixes is named as if it held n-grams. The retry counter in `Next` is called `maxTries` but is really a running count. I want these names to say what each value holds. Behaviour must stay exactly the same, so later readers can reason about the generator without decoding it.

The constructor takes `o` and `l` and stores them into `order` and `minLength`. Its doc comment has to explain the single letters, and the clear names already exist as fields. So I'll name the parameters `order` and `minLength` and keep `this.` on the assignments so the fields are still the ones written. The doc comment should then refer to the new names. It should still say that `minLength` is stored but not read in this class.

The list `_samples` holds lowercased names, and its underscore suggests a convention that the neighbouring fields `used` and `chains` don't follow. I'll call it `sampleWords`. In the chain-building loop, the list pulled out of `chains` collects `thisName.Substring(i + order)`, which is the remainder after the n-gram key. So it holds suffixes, not n-grams, and `suffixes` fits. In `Next`, `maxTries` is incremented and compared against 100, which makes it a count of tries, not a maximum. `_rndName` is an index into the sample list, not a name, so `sampleIndex` fits. I'm leaving `_current`, `_random`, `beg` and the rest alone to keep this narrow. The same kind of cleanup is happening alongside in the particle, shape and texture-drawing code.

The risk is a missed reference. Renaming the constructor parameters to match the fields is fine only because every assignment uses `this.`. The later uses of `order` in the loop then resolve to the parameter, which has the same value as the field. The field names may be used outside this file, so that still needs a look; the fields were private by default before, so probably not. A test should seed or stub the random source and check that `Next` returns the same output as before for the same construction arguments.